The cancelOrder method builds its return value through two string variables. One of them only mirrors the other, which makes a short method harder to read than it should be. The method should be tidied to use a single result string while returning exactly the same text as before.

Right now cancelOrder declares orderClosureString and also itemsString. itemsString starts empty. In the branch that builds the closure line, roomOrOrderLabel + ":S" + currentOrderStatus + "\n", the method copies that line into itemsString. The else branch sets itemsString back to empty. The method then returns itemsString. The second variable carries no information of its own, and the name itemsString is misleading, because this method never collects any items. I'll drop itemsString and have orderClosureString do the whole job: initialise it to "", assign it in both branches, and return it.

I'd rather remove the copy than rename things, since one variable is the simplest way to show intent. Behaviour must not change. When the condition holds, the caller gets the same label, status-code and newline string. Otherwise the caller gets an empty string. A test should check both cases, including the "00"-formatted canceled status in the output.